The trigger LED lights when the watched value crosses its trigger level, but it never goes dark again when the value moves back across the level. It stays lit forever. The LED should follow the value both ways, so it always shows the current state.

Today, when the selected value changes, the code runs two separate checks. If m_triggerAtHigherLevel is set and UnitValue is at or above m_triggerLevel, it sets IsOn to true and calls InvalidateEx. If the mode is "lower" and the value is at or below the level, it does the same. No branch ever sets IsOn to false. Once the LED is lit, a value that later fails the condition leaves it on and does not even trigger a redraw. Adding matching "else set false" branches would work, but it doubles the clutter. A cleaner fix is to assign IsOn directly from a single comparison, chosen by the mode, and then call InvalidateEx every time.

The existing comment says both comparisons include equality, so a value exactly equal to the level keeps the LED lit in either mode. I keep that behaviour. The control now redraws on every relevant change, even when IsOn does not change. That is probably harmless, but it is worth noting. A test should drive the value above the level and then below it in "higher" mode, and check that the LED turns on and then off. It should do the mirror of this in "lower" mode, and confirm that a value exactly at the level is on in both modes.